In the sequence diagram editor, the dashed connector from a comment to its element is stored under a different name on each side. Lifelines, end points, actions and messages call it `ConnectedLine`. A `Comment` calls the same line `ConnectedComment`, and that name reads as if it pointed to another comment. This makes the matching code, where an element looks up "its" comment by comparing the two fields, hard to read and easy to get wrong. Use one consistent name for this connector across all diagram elements, with no change in behaviour.

Whenever a comment gets attached, each diagram element creates a `Line` and stores it in its own `ConnectedLine`. It also assigns that line to `ParentPanel.ActiveComment.ConnectedComment`. When the element is deleted, it walks `ParentPanel.Comments`, finds the comment whose `ConnectedComment` equals its own `ConnectedLine`, and removes that comment from `Children` and `Comments`. So the two fields always hold the same object, but the comment's side is named as if it referred to a comment. Reading `Comments[k].ConnectedComment == this.ConnectedLine` makes you stop and check that the types even line up.

I'm renaming the field on `Comment` to `ConnectedLine`, keeping its type `Line`. I'm not adding a property or alias that keeps the old name alive, because the field is only used inside this project. Every use needs to follow: the comment's own `Del_Click`, the drag handler that moves the line's X2/Y2 to the new `Slot`, and the attach and delete paths in lifelines, end points, actions and messages. In this file that means the attach path and the three removal loops (the element itself, `elem`, and `EndPoint`). I'll let the compiler find anything I miss, and probably grep XAML or bindings for the old name too. While in the message class, I'll also rename `gridWork` to `UpdateText` and drop the redundant `(this)` qualifiers on `Width` and `Height`.

Behaviour should not change at all. A quick check is to attach a comment to a lifeline, an end point, an action and a message. Then delete each element and confirm the linked comment and its line disappear. Deleting a comment should also clear the element's reference to the line, and dragging a comment should still move the line's end.